Editing opening or cut settings on a copy of the smart assemblies settings also changes the original. If the user cancels the dialog, those edits still stick. Copies should be fully independent for opening and cut settings, just as they already are for crop region settings.

GetCopy in SmartAssembliesSettingsVM starts from a shallow copy. It then replaces MainElementSplitOnEquality and DimesnionPrioritys with their own GetCopy results, and clones CropRegionSettings with ObjectCopier.CloneXML. OpeningSettings and CutSettings are left as shared references, and the summary comment admits this. So an edit to either of them through the copy changes the original instance. That breaks the point of editing a copy and then discarding or committing it.

I'll follow the CropRegionSettings pattern and run ObjectCopier.CloneXML on OpeningSettings and CutSettings. I use XML cloning rather than adding GetCopy methods to those types, because it is already used here and needs no new per-type code. One thing still needs a look: whether both types serialize cleanly through XML. Any public settable members must round-trip, or values will be lost quietly. A null value may also need a check. The summary comment should then list only the smart dimension settings and TagSettings as shared. A test should change a field of OpeningSettings and of CutSettings on the copy, then confirm the original keeps its old values and the copy otherwise matches the source.